The shooting-gallery scripts (the Shoot, ShootGUI and ReizeGUI behaviours) are cluttered with explicit float casts on plain numeric literals and on values that are already promoted to float. Examples are resetting timers and counters to zero, the raycast range, the spawn ranges for targets, and the accuracy and GUI-scaling divisions. The noise makes simple arithmetic hard to read and review. I want these expressions written in ordinary, idiomatic C# while gameplay behaves exactly as before. Accuracy must still be a real percentage, target spawn positions must still be fractional, and GUI offsets must still scale the same way.

Across these behaviours, nearly every numeric literal passed to a float context has a `(float)` in front of it. Examples are `this.SingleShotTimer = (float)0`, `Shoot.TotalShotsFired += (float)1`, the raycast distance `(float)100`, the `Rect` y position, and `TimeTracker`, `ReloadTimer` and `fTimer` resets. C# converts an integer literal to float on assignment and in method arguments, so these casts do nothing. I want them gone so the logic reads plainly. None of this should change runtime behaviour, so the real work is checking each site where a cast looks redundant but might not be.

The main risk is division. `Shoot.Accuracy` is computed as `(float)Shoot.ShotsHit / Shoot.TotalShotsFired * 100`. `ShotsHit` is incremented with `++` and reset with `= 0`, so it is probably an int. `TotalShotsFired` is reset with `(float)0` and bumped with `(float)1`, so it is a float. An int divided by a float already uses floating-point division. Dropping the cast on `ShotsHit` therefore keeps the result fractional before the multiply by 100 and the truncation to int. If `TotalShotsFired` were ever changed to an int, this expression would silently produce 0 for most ratios. I'm leaving its type alone, but I'll still confirm its declaration before relying on this. The same reasoning applies in ReizeGUI. `TheXY` holds `guiText.pixelOffset`, a Vector2, so `480 / this.TheXY.x` and `Screen.width / this.TheXY.x` both divide by a float and stay floating-point without the casts.

The target spawns need different handling. `UnityEngine.Random.Range` has both an int overload, which excludes its maximum, and a float overload. If I replaced `(float)-7, (float)7` with bare `-7, 7`, the call would bind to the int overload and targets would snap to whole positions with 7 never chosen. So for those two calls I keep them float by writing `-7f, 7f` and `-39f, -16f`, rather than dropping the conversion entirely. That is the one place where removing the cast outright would have been wrong.

Other sites are plain widening. `Physics.Raycast(..., out this.hit, 100)` still selects the overload that takes a float max distance, because the int converts implicitly. The `Rect` constructor takes floats, so passing `0` is fine. The `Screen.width / 6` and `Screen.height / 14` pieces were never cast, and they keep the integer division they already had. Timer resets assign 0 to fields that were previously assigned `(float)0`, so those fields are probably floats and accept an int literal. `GameTimer = 30` and `GameTimer--` are untouched.

Both fire branches in Shoot and all three target-tag branches repeat the same accuracy expression. I'll apply the identical edit to each copy so they can't drift. The reset code appears in two places in ShootGUI, and those copies get the same treatment. ReizeGUI's `Start` changes along with these for consistency. Its `Update` probably contains similar expressions, and I still need to check it to see whether the same cleanup is wanted there.

A test should pin down the behaviour that a careless cast removal would break. With 1 hit out of 3 shots fired, `Accuracy` should come out as 33, not 0. Spawned Target10 x positions should fall within -7 to 7 and include non-integer values, and Target20 positions should fall within -39 to -16. ReizeGUI should still produce the same `pixelOffset` for a given screen size and starting offset. Any of these would catch a cast that turned out to be load-bearing.